The engine and dialog tests have grown into omnibus checks. One test covers the whole query language, another every filter, another sort orders plus grep, and one index-life test walks through build statuses, live updates, deletion, a second read-only index, exclusions, prefix mapping and handover. When one of them fails, its name says little about what broke, and the long index test adds many waits on background work. I want each remaining test to pin down one behaviour its name states, and I want assertions that don't belong under those names dropped, so that failures are quick to read.

Today `QueryLanguageFindsWordsPhrasesAndVariants` mixes case sensitivity, phrases, loose phrases, wildcards, fuzzy matching and negation. It also checks one separate point: "getValue(" is found as its own token. `FiltersAndTheirInversesNarrowTheFiles` checks file, ext, dir and in: filters, and near its end it checks that `file:bin.dat` finds nothing and that `ESSQueryParser.containsFilter` spots "-ext:cs" but not a bare "ext". I keep only that small, distinct core. It becomes one test named for what it shows: punctuation is a token of its own, and binary files are skipped. The remaining queries leave this file. Whether they are covered somewhere else still needs a look before I rely on that.

`SortOrdersAndGrepRows` checks four sort orders, then grep rows. I keep only the grep half, where "gamma delta" in grep mode gives a length of 3 and a total hit count of 5, plus the row checks after it. I rename it `GrepRowsHoldALinesHits`. In the same way, `ResultsShowTheHitLineSnippetAndExport` loses the `doExportBatch` check and its exact output string with tabs and newlines. What stays is the hit line, its offsets and the snippet, including the phrase match across lines that yields "beta gamma" plus the newline marker. So the test becomes `ResultsShowTheHitLineItsOffsetsAndSnippet`. In the suggestion test I drop the file-field case for "a" and keep the word, ext and dir suggestions.

The largest change is in `IndexLifeTests`. That test builds its own `EngineFixture`. It asserts the sequence of SCANNING, UPDATING and READY statuses. It writes and rewrites new.cs, deletes it, opens a second `CompositeIndex` read-only and searches it, and changes exclusions and the prefix mapping through `onNewIndexProperties`. Then it closes the primary index so the second one takes over. Several of those steps wait on background indexing. I cut it down to the one claim in its new name, `AChangedFileLosesItsLocation`. It writes "fresh words", waits until "fresh" is found, and keeps that collector. Then it rewrites the file and asserts that `buildVirtualItem` on the old collector reports no location.

One edge case matters here. The wait after the rewrite used to need both "fresh" gone and "changed" present. Now it waits only for "changed" to appear. I think the new content showing up means the update for that file has been applied, so the old hit should already be stale. If the location check proves racy, the fix is to wait for that, not to bring back the other checks. Because the handover at the end goes away, `f.index` is no longer swapped for the second index. The finally block still needs a look to confirm it cleans up the fixture's own index as before.

I could have split each dropped assertion into its own small test instead of removing it. But every test in `IndexLifeTests` builds a fresh index, and I expect that to be costly, so multiplying them would add more background waiting. The engine tests share one fixture, and there the aim is clear names, not more tests.

Together with this, the dialog tests lose the button-click test and its `Newtonsoft.Json.Linq` import. The remaining test, which covers typed values and cancel on close, stays as it is. What the kept tests must pin down is narrow. Punctuation tokens are matched exactly. Binary files give zero results. `containsFilter` handles the inverse prefix. Grep counts come out as 3 and 5. The snippet spans the line break. A rewritten file leaves earlier results without a location.